A hero who reaches its evolution level can evolve even without enough candy for it. The cost is never enforced, candy can drop to zero or below, and the old test treats that as fine as long as damage stays unchanged. Evolution should only happen when the hero has the candy it costs. A hero short on candy should stay in its current form. Tests should show both the allowed case and the refused case.

The current test takes Leafling from level 1 to 8001 with three "Skip 100 levels" debug steps and clicks evolve twice. Its own comment says the bosses on the way pay far less than the 15 candy the two evolutions cost. It still expects Leafgrove, and it pins "64,008 DPS" because candy at or below 0 "adds nothing and takes nothing". So the test records the bug: evolving isn't gated on candy. Once evolution checks for enough candy first, this run would stop at Leafling. So the happy path needs a way to get candy. A "Give Candy" debug item in the settings tab, clicked before the level skips, fits the debug-driven style of this end-to-end run. The DPS figure relied on candy being non-positive. With real candy it probably changes, so I'll assert the final name Leafgrove instead, and rename the test.

The refused case doesn't fit this scripted flow well, because I can't easily set an exact candy count there. It belongs in the in-process tests. There a save can be built with a caught hero at its evolution level and few tokens, for example evolutionTokens of 4 at level 4999. Then I can check that no evolution happens. Edge cases worth a look are exactly enough candy, and whether the Evolution Button should be hidden or should refuse when candy is short.